The helpers that fill the key parameters on cloned insert, update and delete commands use a bare local called `num` as the running parameter position. The same name is used elsewhere in this data-access layer for unrelated values, such as the LastModifiedVersion ordinal and the update's SET-parameter offset. Anyone reading these extension methods has to trace what `num` means in each place, and a slip could write a key into the wrong slot. I want the locals in these helpers and in their callers to say what they hold. The refactor should not change which parameters get replaced.

Today `ChangeParam` and `ChangeParamDel` both start a local `num` at `offset` and fill the key parameters in a packed way. MdtId comes first if the table has it, then WJ, and the position is incremented after each of those two. The TransNo parameter goes into whatever slot is reached after that, and nothing increments it further. So the local is simply the index of the next key parameter in `cmd.Parameters`. The name says none of this. That matters more because the callers also use `num` and `num2`, but there they mean the update's key offset and the LastModifiedVersion ordinal, which can be -1.

I'll rename the local in both helpers to `paramIndex`. It names the role exactly, and it reads as distinct from `offset`, which stays as the starting point. I considered computing each slot from `offset` plus flags. That would change the packing logic, and the comments say a table without MdtId shifts WJ down to offset itself. Keeping the increment-based form keeps that behaviour obviously intact. The version-slot handling below, which uses the field's ordinal plus offset and skips values of 0 or below, I leave alone.

In the other file, the callers that build insert, update and bulk-update commands get the same treatment. Their `num` and `num2` become `offsetParamUpd` and `offsetLastModifiedVersion`, matching the `SqlCommandInfo` properties they are copied to and from. Every argument passed to `ChangeParam` stays in the same order. The only risk is swapping the two in the update path, so I'll check that the first int argument after `nTransNo` is still the update offset and the second is still the version offset.

A test should pin down the parameter placement, since the behaviour is meant to stay identical. Cover a table with both MdtId and WJ, one with only WJ, and one needing TransNo. Each case should check the slot names (`@MdtId`, `@WJ`, `@TransNo`, and `@_b`, `@_w`, `@_d` for delete) at the expected indices, for offset 0 and for a nonzero update offset.